On Android, changing a button's BackgroundColor after it has been rendered does nothing: the button keeps its original state-list background. The renderer should rebuild the background whenever the element's BackgroundColor changes, so that colours set at runtime actually show.

The Droid button renderer's OnElementPropertyChanged calls UpdateBackground only when e.PropertyName equals the literal string "PropertyName". No real property carries that name, so the branch never runs and a BackgroundColor set after creation is ignored. The fix is to compare against nameof(Button.BackgroundColor). That keeps the check tied to the real property and survives renames, which another hard-coded string would not. Other properties such as corner radius or pressed colour probably deserve the same handling, but they still need a look. Only the background colour is in scope here.

The existing test checks the initial StateListDrawable pixels for the enabled, pressed and empty states. I keep a reference to the renderer and then set Element.BackgroundColor to pure red. After that I fetch Control.Background again, because UpdateBackground probably replaces the drawable rather than changing it in place. The test then checks that the enabled state draws 0xFFFF0000, which confirms the background follows the new colour.